Starting a time quest while another quest of the same kind is already running should not be possible. Today nothing guards against this. The second start should leave that quest untouched at remaining time -1, and only one "timeQuestStart" request should reach the server.

The player can hold several time quests, each with an id, a level, a remainingTime and items. A remainingTime of -1 marks a quest that has not started. QuestManager.StartQuest probably starts whatever it is given. So if quests 2 and 1 are both idle and are treated as the same type, both get a running timer and both send "timeQuestStart". I still need to look at how the quest type is found from the id. The fix belongs in the manager, not the window, so that every caller goes through the same guard. It should also refuse on the client before any request is sent, rather than waiting for the server to reject it.

For the test, I seed two idle quests, ids 2 and 1, into the player's timeQuests, reach base, and call StartQuest(2) then StartQuest(1). Quest 2 should have RemainingTime above zero and quest 1 should still be at -1. After the first "timeQuestStart" goes out, I let the run settle and then assert that exactly one such request was made. The order is the edge case that matters: the first quest started wins, and the blocked quest keeps its not-started state instead of being reset.